When a caller passes a lower threshold to FormatCoinsShortWithOffset, values between that threshold and 10 million are not shown in thousands the way values from 10 million up to 100 million are, so amounts in that range format inconsistently. Everything from the threshold up to 100 million should show in K with one decimal. Separately, currency-string parsing returns wrong numbers when the device uses a comma as its decimal separator.

Both offset formatting methods first return full digits below maxNotShortend, which defaults to 100 million. The K branch then applies only when val is at least _10M and below _100M. With a caller threshold under 10 million, values from that threshold up to 10 million skip the K branch and fall through to the later checks. Since the early return already covers everything below the threshold, the K branch only needs the upper bound. Dropping the _10M lower bound makes every value from the threshold up to 100 million format as thousands with one decimal. I prefer this to adding a second branch for the gap because one rule for the whole band is simpler. With the default threshold the K branch still cannot be reached, so default output stays the same. The parallel helpers in the Solrivex.Common.Util namespace get the same edit so both formatters agree, and the doc comments need rewording too.

The parse helper strips everything except digits and dots, then calls Double.Parse using the current culture. Under a culture that uses a comma for decimals, the dot is not read as a decimal point, so the result is wrong. Passing UsCultureInfo fixes this. The helper still drops the sign, and unparsable input still gives 0. Tests should check that a 5 million value with a 1 million threshold comes out in K, that default-threshold output is unchanged, and that "$1,234.50" parses to 1234.5 under a comma-decimal culture.